The front-end analysis and opinion paper listing breaks when the selected category has an ID above 32767. The value is forced into a 16-bit integer and throws an overflow. Category filtering needs to keep working as IDs grow, and the same should hold on the related listing and admin pages.

The listing reads DDAnalysisAndOpinionPaperCategory.SelectedValue and passes it through Convert.ToInt16 before it sets AnalysisAndOpinionPaperCategoryID and calls SelectAllActiveAnalysisAndOpinionPaperDataForFrontEndListing. The comment above that call already notes that every category id has to fit in a short. Once the database hands out an ID past 32767, the conversion throws an OverflowException. That happens before the query runs, so the listing cannot filter by that category at all. Changing the conversion to Convert.ToInt32 widens the parse to the int range, and the ID presumably comes from an int column. Once that is done the old comment is wrong, so it goes.

The same Int16 pattern shows up on the workshop, conference and conclusion paper listings. It is also in the admin edit pages for papers, categories and blogs, which parse the ID query string, and in the country/state/city dropdown binding. I am converting all of them together so that none of these pages keeps the 32767 limit. The property types and the stored procedure parameter types probably need checking, to confirm they are int. Non-numeric input still throws exactly as it did before. A test should select a category with an ID above 32767 and check that the listing returns that category's rows. It should also check that the placeholder value 0 still behaves the same.